Exporting an item pool or a test item produces a file that doesn't reflect the data correctly. The pool title line picks up an extra carriage return, and an exported item's shuffle, feedback and new-text entries land in the wrong places. Exports should re-import faithfully.

In the pool export, I build the title line as poolTitle plus "\r" and then hand it to ConvertHtmlHexCodesToChars and AppendHtmlStringForExport under the "     Title: " label. That helper probably adds its own line ending, as it does for the other labelled fields, so the extra "\r" likely leaves a stray break in the title. An importer would then read it as part of the title or as an empty line. I'll pass the bare title and let the helper end the line.

In the item export, the call to collectItemEntriesIntoArrayLists passes the lists in the order Paramx, Text, Shuffle, Feedback, NewText, Wrongback. It seems the method expects NewText right after Text. Because every parameter is an ArrayList, the compiler accepts the wrong order, and the shuffle, feedback and new-text entries get filled into the wrong lists. I'll check the method's signature and reorder the arguments to match. A test should export a pool and an item, then import them back, and check that the title and every item field come through unchanged.